The Ribbon exposes several internal members with single-letter names, such as `a(bool)`, `m()` and `a(Component, string)`. The popup menu code calls them constantly: to leave key tip mode, to check whether key tips are active, and to tell the designer that a drop-down or command collection is about to change. These calls are very hard to read, and separate jobs share one overloaded name. The names should say what each call does, so that menu, backstage, gallery and status bar code can be understood and changed with confidence. Runtime and design-time behaviour must stay exactly the same.

The popup menu window talks to its owning Ribbon in three distinct ways, and all of them go through opaque names. `a(false)` is called when a menu closes back to the ribbon, when the mouse hovers a different item before the submenu timer starts, and on mouse down. Comments elsewhere describe it as ending key tip mode and clearing the focused item. `m()` is asked before `KeyTipsBack()` on Escape handling and before routing `WM_CHAR` to `ProcessKeyTipChar`, so it answers whether the ribbon is in key tip mode. `a(Component, string)` is called with a component and a property name such as "DropDown" or "Commands" right before a collection is mutated. That makes it a designer change notification, probably a component-changing event.

The problem is that one name, `a`, covers unrelated jobs. Reading `Ribbon.a((Component)x, "DropDown")` next to `Ribbon.a(false)` means guessing from the argument types which overload runs. Other callers use still more `a` overloads: one selects a component in the designer, one toggles the backstage, and one shows the quick access customize menu at a point and size. I plan to give each job its own descriptive name: `SetKeyTipMode`, `IsInKeyTipMode` and `RaiseComponentChanging` for the ones used in this file. Separate names also mean a caller no longer depends on overload resolution to reach the right behaviour.

I could add readable wrapper methods that delegate to the short names. That would leave two names for the same thing and invite new code to keep using the old ones. I prefer to rename the members themselves and update every caller. The Ribbon's own handlers (`ParentForm_LostFocus`, `ParentForm_Deactivate`, `ParentForm_HandleRecreated`) and the doc comments that refer to `a(false)` need updating too, so the comments don't point at names that no longer exist. Other unclear names on the Ribbon are outside this step and stay as they are. Examples are `d()` and the two-argument `a(!IsInDesignMode, true)`.

This is a pure rename, so every call site keeps its arguments, its condition and its order. The checks that matter are that the rename doesn't skip a caller and doesn't silently rebind one to a different overload. The designer notification calls come in clusters of branches keyed on whether `parentMenu` is a `RibbonContextMenu`, a `CommandBase` or the `Ribbon`. Each branch must still pass the same component and property name: "Commands" for the context menu, "DropDown" for the others. The same applies where `DropDownItem.Ribbon` is used instead of `this.Ribbon`.

Other files change in the same pass. These include the backstage menu, the gallery's new item button, command click handling (which also calls `SetKeyTipMode(false)` on `fakeParentRibbon`), the control box and icon painting, and the quick access customize button. Along with these I'll rename other single-letter helpers those callers use, such as the form icon getter and the caption back color getter. Because the members are internal, the compiler will flag any caller I miss. Any reflection or string-based lookups would not be flagged, though, and I still need to search for those.

Tests should pin behaviour, not names. Clicking in a popup menu, or hovering a different item that owns a submenu, must take the ribbon out of key tip mode. Escape that closes a menu while key tips are active must step key tips back one level. Typed characters in a popup must go to `ProcessKeyTipChar` only while key tip mode is on. At design time, adding, moving or deleting items must still raise the change notification with the expected component and property name before the collection changes, so undo and serialization keep working.